EEPROM CRC validation works on data rows, not on the raw bytes the checksum actually covers. That ties every view executor's check to the UI row layout. CRC validity should be judged on the byte content, so that row formatting no longer matters and all overrides share one byte-based contract.

Right now the executor hands `eepromData.ToList()`, a list of `EepromDataRow` objects, to `ValidateEepromCrc` before `DispatchChangeEepromDataAction`. The override `IsEepromCrcValid` takes `List<GeneralModuleUi.Dto.EepromDataRow>` and simply returns true. A CRC is a property of the flat byte stream, so taking rows forces every implementation to flatten them its own way. The base contract is moving to `IList<byte>`. Here I convert the rows once with `EepromDataRowsToBytes` and change the override's signature to match. The override for this executor keeps returning true, as it does now. Accepting `IList<byte>` rather than `List` lets callers pass arrays too.

The base class declaration and every other override need the same signature change, or they will no longer compile. That still needs a pass across the other executors. Ordering matters: validation must still run before the dispatch. A test should feed known rows through `EepromDataRowsToBytes` and check that the byte order and length match the EEPROM layout, including a final row that is only partly filled.